Daily withholding payments in this worker get a due date of simply the next calendar day. The explanation text says they are due the next banking day. A Friday payroll ends up due on Saturday, so the deadline is wrong. The due date should be the next banking day for that jurisdiction.

In the "Daily" case, DueDate is set to TransactionDate.AddDays(1).Date. That ignores weekends and holidays. The ExplanationDueDate next to it promises "the next banking day", so the code contradicts its own message. A test for US-RI expects a Friday, 6 November 2026, payroll to be due Monday the 9th at 11 AM Eastern. The current code gives Saturday.

I'll use the existing DTAddBankingDays helper, passing the transaction date, one day and liabilityTransaction.TJ. I pass TJ because which days are banking days probably depends on the jurisdiction. That helper should also handle holidays, not just weekends, though I should check how it treats holidays and time of day. The old code stripped the time with .Date. The test expects 16:00 UTC, so a later step probably sets the time, but I should confirm that nothing depends on the bare date. The reporting period is still the transaction day alone. The test should pin the Friday-to-Monday case.